The local variable names in the XML writer code that turns the Excel report sheets into XML are misleading. In the helper that searches a column for a title, the variable holding the sheet's last used row is named as if it were an "active row". In each sheet-writing method, the array that collects per-row error messages for the error column next to the data is named as if it held "old" errors. Readers misread what these values are. The wanted outcome is names that say what each value actually holds, with the generated XML and the sheet contents left exactly as they are now.

The row-finding helper starts at `wierszPocztkowy` and moves down column `kolumna` until the cell equals `tytul` or the counter reaches the value returned by `getLastRowId`. That value is stored in `wierszAktywne`, which reads as "active row". It is really the loop's upper bound, the last row of the sheet. Someone reading the `while` condition could think it compares against a cursor or a selected row rather than the end of the data. I want to call it `ostatniWiersz`, meaning "last row". That keeps the Polish naming used in this helper and says what the bound is.

The sheet-writing methods all follow one pattern. They read `A2:H{lastRowId}` (or `A3:H{lastRowId}` in one method) into `data`. They allocate a single-column `object[,]` with `data.GetLength(0) - 1` rows and pass it to `getData`, which probably fills it with error text per row. Then they write it to column I with `SetRangeValue` and turn off wrapping with `RangeWrape`. The array is called `errorold` in every method. Nothing about it is old: it is created fresh each call and holds the current run's messages for column I. I'll rename it `errorColumn`. That describes its shape and destination and sits naturally beside `lastRowId` and `excelWorkSheet`.

I could add a comment at each allocation instead, or pull the repeated read/allocate/write sequence into a shared helper. A comment wouldn't fix the misleading name where it is used in `getData` calls and interpolated ranges. The helper extraction would change structure, and the one method that reads from row 3 and writes to `I4` differs enough that folding it in would need care. A plain rename is behaviour-neutral and easy to review, so I'll keep to that and leave any restructuring for later.

Nothing outside each method depends on these names. They are method locals and `getData` receives the array by position, so its own parameter name doesn't matter. The renamed array appears only in the allocation, the `getData` call, and the `SetRangeValue` argument. The range strings `$"I3:I{lastRowId}"` and `$"I4:I{lastRowId}"` interpolate `lastRowId`, not the array, so they stay as they are. I need to make sure I catch every occurrence in each method; a missed one would not compile, which at least makes mistakes loud. I also need to check that no method already has a local or field named `errorColumn` or `ostatniWiersz` that the new name could collide with or shadow. The loop bound comparison `i < ostatniWiersz` must keep its strict less-than so the search range is unchanged.

The same kind of tidying probably belongs in neighbouring writer files. Examples are a helper instance named with a bare abbreviation, or a found-row result named with a verb rather than a noun. Those are separate files, though, and this file's renames don't depend on them.

There is no logic to test beyond equivalence. The useful check is that, for the same input workbook, the produced XML is byte-for-byte the same as before. The check should also confirm that column I receives the same error messages in the same rows, starting at row 3 or row 4 as each method already does. A case where `znajdzWiersz` doesn't find the title would also confirm it still returns the last-row bound rather than running past it.